In the construction deduction view model, some local variables use PascalCase names (CreditSumTotal, PayOutTab, ConstructionTab), which breaks the usual C# convention of camelCase for locals. ValidateAndHandle also fetches the construction deductions tab view into a variable that is never used. Clean this up so the code reads consistently and carries no dead lookups. Behaviour must stay exactly as it is now.

ShowWarning adds up CreditSum across the ConstructionObjectsList of the current declaration. If the total exceeds 3000000 it returns the warning text about the 3 million rouble limit on interest deductions. The running total is a local called CreditSumTotal, which looks like a property or field at a glance. ValidateAndHandle looks up the main window and then selects TabItem_PayOut followed by TabItem_Construction so the selection change takes effect. It stores those tabs in PayOutTab and ConstructionTab, which has the same casing problem. At the top of that method, constructionDeductionsTabView is set from _windowService.GetConstructionDeductionsTabView() and, as far as I can tell, never read again. I'll confirm that in the rest of the method before deleting it.

The fix is to rename the three locals to camelCase and drop the unused lookup. I'm leaving the structure of both methods alone, including the foreach sum and the two-step tab selection the comment explains. This is a tidy-up, not a redesign. The one possible risk is that GetConstructionDeductionsTabView has a side effect the method relies on, so I'll check its implementation first. If it is a plain getter, removing the call is harmless. Nothing outside these method bodies refers to the locals, so no other code needs to change. Tests should only confirm that the warning still appears just above 3000000 and not at exactly 3000000, and that a failed validation still sends the user back to the construction tab.